Three scene-building classes each carry their own copy of the same two small jobs: making an empty named child under a parent transform, and making a set of blank sprites. MainHangar has private Child and Sprites. Battle has a private Holder that does the same thing as Child but takes its arguments in the opposite order. Lobby builds its blank sprites inline with LINQ. The copies can drift apart and confuse anyone reading them. I want one shared version of each used by every scene, with the scenes built exactly as they are today.

Right now MainHangar has a private Child(name, parent) and a private Sprites(count). Child creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and returns the transform. Sprites returns count sprites from Sprite.Create(null, new Rect(), Vector2.zero). Battle's private Holder(parent, name) has the same body as Child, only with the parameters in the other order. Lobby makes its hint backgrounds by selecting over m_hintKeys and calling the same Sprite.Create for each key. So there are three copies of two ideas, and one pair of them disagrees on argument order.

The cleanest home for both is Program. It is already the static class the scenes share for common building, and MainHangar already calls Program.Label. I'll move Child and Sprites there as public static methods with their current bodies, and give Child a short summary saying it is a blank child that holds other parts of a scene's object. I considered keeping Battle's name and order instead. But MainHangar has far more call sites using (name, parent), so that order wins and Holder goes away.

In MainHangar every bare Child(...) and Sprites(...) becomes Program.Child / Program.Sprites. That covers the vehicle slot button, the thimble pivots, the bought-equipment background, the collection keeper slots, the upgrades panel elements, the description holder, the shop good's count, the equipment price Soft/Hard holders, and the language views. The sprite uses are the upgrade notification, the upgrade info icons and price icons, and the panel's upgrade sprites. The private copies are then deleted. Move stays private because nothing else needs it. I have to be careful with the Sprites removal, because the doc comment block just after it belongs to the next method and must stay.

In Battle I swap the arguments at each Holder call: the team list states, the timer, the two emptyAmmoFinalDialog reward boxes, and the minimap layer. The minimap layer still casts to RectTransform, which works because Child creates its object with a RectTransform. In Lobby, m_backgroundImages becomes Program.Sprites(m_hintKeys.Length). The count is the same as the old per-key select, and once that is done Lobby no longer needs its System.Linq using. Program must have System.Linq and UnityEngine available for Enumerable.Range and Sprite. That still needs a check at the top of that file, though it probably already does since it uses Enumerable-style code elsewhere.

Edge cases are few. Sprites(0) still gives an empty array. Names and parenting are unchanged, so the hierarchy paths stay the same, and anything that finds children by name should see nothing different. The swapped argument order in Battle is the one real risk: both parameters are different types (string and Transform), so a mix-up would fail to compile rather than slip through silently. That is reassuring.

For tests, the built scenes should be checked for the same hierarchy as before. That means Battle's "timer", "team list shown"/"hidden", "money reward", "coins reward" and "layer" nodes sit under the same parents, and MainHangar's named holders sit under theirs. The sprite arrays should have the same lengths: four for upgrade sprites, two for price icons, and three for the lobby hints, matching the three hint keys. A small unit check on Program.Child should confirm that the child has a RectTransform, the given name, and the given parent.